The status-decoding helpers in the controller code (HDCP support, DVI/HDMI type, deep colour, load/connection) put each switch case and its return on one line. This differs from the house style used elsewhere in the project. The project's code should be formatted consistently, so these helpers should follow the same style. Behaviour and returned text must not change.

Each helper switches on one value: hdcp, type, deepColor or load. It returns a fixed label such as "Not Supported", "HDMI", "36 Bit" or "Connected", and "Unknown" for anything else. The logic is fine. The only issue is that every case label and its return statement share one line. The output-status and audio/colour helpers are being brought into the same multi-line form at the same time, with the return on its own indented line under the case label. That sibling work also replaces getter-only auto-properties with explicit readonly fields, which probably aims at wider compiler compatibility. This file has no such properties, so here it is purely layout.

I considered collapsing the switches into lookup tables or expression forms. I am not doing that, because it would change structure and, for expression forms, need newer language features. Keeping the switch and only reflowing it keeps the risk near zero. A test should pin each mapping: 0 and 1 for hdcp, type and load, then 24, 30 and 36 for deepColor, plus an out-of-range value giving "Unknown". That confirms the strings are identical.